When the global UI service gets its first requests at the same moment, the one-time handler map setup can run twice, and the second run throws on a duplicate key. Concurrent first requests should fail no longer, and the map should be filled exactly once.

Right now Init checks the static _INIT flag without any lock and then calls _HandlerMap.Add for every GlobalUICommand. It sets the flag only at the end. Two threads that arrive before the flag is set can both pass the check and both start adding. The second Add of a key already present throws. Dictionary is also not safe for writes from two threads at once, so the map could end up corrupted too. The fix is a single private static readonly lock object. The flag check, every Add, and the setting of _INIT all go inside one lock, so only one thread ever fills the map.

I could use a static constructor or Lazy instead. But Init and the _INIT flag are already how this class is organised, so a lock keeps the change small. Later calls still take the lock each time, which costs little. A test should run many first calls in parallel and check that none throws and that every command resolves to its handler.